Two classes in DeviceCommon resolve their BindDevice property with the same lookup logic, copied between them. That logic finds the open project by guid, then the device by guid, then falls back to subnet and device ID. Keeping two copies in sync is error-prone. The lookup should live in one place, and both properties should behave exactly as before.

The BindDevice getter here searches CsConst.myProjectList for the project whose ProjectGuid matches, skipping null entries, and returns null if there is none. If TargetDeviceGuid is non-empty, it looks for that device by DeviceGuid. If that finds nothing, it falls back to matching SubnetID and DeviceID. Another class in DeviceCommon has the same body, but it uses its own DeviceGuid field. This is plain duplication, so I'll move the lookup into a static helper on CommonFunction. The helper takes the project guid, device guid, subnet ID and device ID, so each caller passes whichever guid field it has.

The edge cases must not change: a missing project returns null, an empty guid skips straight to the subnet and device ID match, and a guid with no match still falls back. The other class no longer needs its System and System.Linq usings. I should check that this file's usings are still used elsewhere before removing them. Tests should cover each of the three paths for both classes.